Each test class that drives a headless PrePoMax session keeps its own copy of the same plumbing: finding bin/PrePoMax.exe, starting it under mono with "-g No --rpc", waiting for the session file, pulling names out of its JSON, opening the named pipe and cleaning up the process. The copies have drifted. The automation server tests redirect standard output but never read it, and they read the session file differently from the others. The test suites need one consistent way to start a session, talk to it and dispose of it, so the tests stay short and behave the same.

In the automation server tests, StartSession launches mono on bin/PrePoMax.exe with "-g No --rpc". It redirects both standard output and standard error but only calls BeginErrorReadLine. Standard output is never drained, so a chatty session could fill the pipe buffer and stall. ReadSessionFile polls for LocalApplicationData/PrePoMax/sessions/<pid>.json, up to 600 times at 100 ms, and retries on IOException. GetString pulls a quoted value out of that JSON with a regex. AssertExits waits up to 30 seconds and checks for exit code 0. Kill is called from a finally block. The pipe test also builds its own NamedPipeClientStream, reader and writer, with no BOM and "\n" as the line ending. At least two other test classes carry the same OutputDirectory property and their own inline version of the launch. Those versions add "-w" for a work directory and drain both streams, but they wait for the file and then sleep 200 ms instead of retrying the read.

The cause is plain copy and paste, and it has already produced three slightly different launchers. I want one internal, disposable Session type that every test class uses. Its constructor takes an optional work directory, starts the process, drains both output streams, and waits for the session file using the 600 × 100 ms loop plus the 200 ms settle. If the file never appears, it disposes itself and throws with the file name and whether the process had exited. It exposes GetString(name) for "url", "token" and "pipeName", and a Send(request) that opens the pipe on first use and returns one answer line. It also exposes ProcessId, ExitCode and AssertExits. Dispose kills the session, which replaces the try/finally blocks.

I considered a static helper class or an xUnit fixture instead. A fixture would share one process across tests, but these tests end the session through the exit method or the exit_session tool, so each test needs its own process. A static helper would still leave each test juggling a Process, a pipe and their cleanup. A disposable object ties all of these to one using block. Opening the pipe lazily matters because the MCP test never touches the pipe and should not connect to it.

There are some edge cases. The constructor must not leak the child process when the session file never appears, hence the Dispose before the throw. The old retry on IOException goes away in favour of the fixed 200 ms settle. That matches what the other suites already did, but a slow writer could still be a concern. The exit code assertion moves out of AssertExits into the tests as Assert.Equal(0, session.ExitCode), so AssertExits only has to confirm the process finished. Dispose probably needs to close the pipe, reader and writer before killing a process that is still running. I need to check that it does not throw once the process has already exited after "exit".

The other suites change along with this. The journal replay test's RunSession and the imported bar test drop their OutputDirectory copies and inline launch code and construct Session with their work folder. Their unused using directives for Diagnostics, Pipes, Text, RegularExpressions and Threading go away too.

The tests should keep asserting what they did before. Ping reports the session's process id. exec of print(type(pmx.view).__name__, 6 * 7) yields "ViewAPI 42\n" and failed false. eval of 1/0 reports ZeroDivisionError and failed true. The exit method and the exit_session tool both lead to a clean exit with code 0. A session that fails to write its file should surface the helper's exception rather than hang.